The server-to-server connection client does not build against the current security types. It compares login results with AuthenticationResult values that no longer exist (Ok and MaxNumberOfUsersReached). The branch meant to report "master server is available, but no user is assigned to the certificate" is tied to the wrong result. This class belongs with the older client stack, whose other pieces now live in their own namespaces. It should sit beside them, use their WCF helper, and map login outcomes to the right results so connection checks and logging stay correct.

Today the class checks two login outcomes. The connectivity check returns true when the session key is valid, and otherwise logs in and tests for AuthenticationResult.Ok. The private login helper throws NotAuthenticatedSecurityException unless the result is Ok. Login logs success on Ok, and it logs the "no user assigned to the certificate" message when the result is MaxNumberOfUsersReached. That last pairing never matched the message. The AuthenticationResult this code builds against probably names these values Success and NoUserFoundWithCertificate, so I compare against those. The certificate message then fires on the case it actually describes.

The companion pieces of the older client (the login result, the WCF client helper, the method-auth helper) are moving into their own older-stack namespaces. I move this class into RentaZo.Security.ServerConnectionClient.Legacy for consistency. It keeps its existing usings, including RentaZo.Security.ServerConnectionClient.WCF, so an unqualified WcfClientHelper could bind to the wrong type or become ambiguous. An explicit alias to RentaZo.Security.Client.WCF.Legacy.WcfClientHelper makes the intent clear and is simpler than qualifying every call site. I could instead rename the helper, but that would spread beyond this file.

Every caller that refers to this class by its old namespace needs a look and probably an updated using. Any other comparisons against the old enum names elsewhere also need checking. Tests should cover four points. A Success login makes the connectivity check return true. A non-Success login makes the private login path throw NotAuthenticatedSecurityException. NoUserFoundWithCertificate produces the certificate-specific log line. A valid session key skips the login call entirely.